The tool settings editor has several problems. The list can show a name other than the one a tool is stored under. Changing a tool's name can crash when nothing is listening for the change. A renamed tool keeps stray spaces even though the uniqueness check ignored them. Confirming a save leaves out the current tool group settings. Exporting writes to the wrong file path. Names, groups and exports should all come out as the user entered and chose them.

When the list is filled, each ListViewItem takes its text from slt.toolName, while renaming and the rest of the editor work with toolNameInternal. The label can therefore differ from the value being edited, so I fill the list from toolNameInternal instead. After the hot key changes, onToolNameChanged is invoked with no null check, which throws when no handler is attached, so I guard it. In the rename path the uniqueness test compares the trimmed tName, but the stored value is the raw txtToolName.Text. A name with leading or trailing spaces could then pass as unique yet be saved in a form that differs from what was checked. Storing tName makes the check and the stored value the same, and the existing comment there needs rewording to match.

When the user confirms saving, SaveSettings runs without first refreshing modelDesigner.streamLineEngine.strToolGroups, so group edits made in the dialog are probably lost. I assign CollectGroupSettings() to it before SaveSettings. In the export branch, saveStreamlineToolSettings receives sfd.FileName, which is probably not the path the user picked in this dialog. The selected path is base.FileName, so I pass that. Tests should cover a padded name being saved trimmed, renaming with no handler attached, group settings being present after a confirmed save, and the export landing at the chosen path.